The schedule mode picker's view model describes the mode codes wrongly. Its comments say 0 is Off, 1 Comfort, 2 Eco and 3 Away, with Comfort as the default. The caption, icon, opacity and subtitle converters all treat 0 as away, 1 eco, 2 comfort and 3 off. The stored values are right, but the labels mislead anyone who edits the picker. Mode handling everywhere should read from the existing named `ScheduleMode` values, so the meaning of each code is explicit and cannot drift between files.

In the view model, `_SelectedMode` starts at 1, and the button command maps button 1 to 1, button 2 to 2, button 3 to 0 and button 4 to 3. The comments call these Comfort, Eco, Off and Away. The converters read the same numbers as eco, comfort, away and off. The opacity converter lights button 1 for mode 1, button 2 for mode 2, button 3 for mode 0 and button 4 for mode 3. So the stored numbers agree with the converters, and the error is in how the view model names them: button 1 is really Eco, 2 Comfort, 3 Away and 4 Off, and the default of 1 is Eco. The cause is bare integers, where each file carries its own idea of what a number means.

I replace the literals with casts of `ScheduleMode.Eco`, `Comfort`, `Away` and `Shutdown`, and correct the comments and the default's description. I do not renumber anything, because every converter already agrees on the stored codes. I need to confirm that the enum's underlying values really are Away 0, Eco 1, Comfort 2 and Shutdown 3. If they are not, the casts would quietly change behaviour.

The converters get the same treatment. The zone icon converter also gets named appliance-mode values, so none of them depend on magic numbers.

A test should pin down four things:
- each button number stores the expected code (1→1, 2→2, 3→0, 4→3);
- the default is Eco;
- the opacity converter lights the button that produced each code;
- the string and icon converters give the matching caption or icon for each code.